The data-access method that report exports call to add a row to pdf_lists is misspelled "insertdate", which makes it read like a date helper. Every report's fallback insert should call it by its intended name, "insertdata", so the code reads correctly and stays consistent.

In this report, the catch block after the pdf_lists lookup writes a fallback row through hala.insertdate. It passes the report title, patient number and name, the logged-in user's id and name, the short test date, the url, the card number and the department number, with every value except the title and the date run through ToSqlText. The only problem is the method name. "insertdate" suggests something about dates when it actually inserts data, and the same call appears in many report files using other receivers such as sollalix, dx, har and ftpc.

I am renaming the call site to insertdata and leaving the SQL string, the column list and the escaping exactly as they are, so the row written stays the same. The method's declaration on the data-access class probably has to be renamed too, and every caller across the reports needs the same edit, or the build breaks. I still need to check for any callers outside the report files. A test should confirm that the fallback insert still writes the same pdf_lists row as before.